The two-process communicator test checks only that messages go back and forth and that a disconnect is seen. It does not check what happens to data sent when no stream accepts it. A sender holding such data must be told at once that it is done, or it waits forever. The test also does not catch a session disconnect that is raised more than once. I want the test to cover both: data sent to no open stream is released right away, and closing the peer reports exactly one disconnect.

Right now the test starts a communicator and launches a peer process. It exchanges a ping and a pong, closes the peer's standard input, and waits for the SessionDisconnect event to report the session guid. The handler only calls TrySetResult on a TaskCompletionSource. If the event fired twice, the later calls would be dropped without a trace, so a duplicate disconnect would pass. Nothing in the test uses Send with data that implements ISendComplete, so the rule that unsent data gets its Release call is not exercised.

For the release check I want the smallest possible ISendComplete in the test. AddRef does nothing, and Release completes a TaskCompletionSource<bool>. I pass it to communicator.Send with a stream filter that returns false for every guid, so no open stream is selected, and I wait on it with Host.Await as the other awaits do. I make the send after the pong while the session is still up. That way the case is "there are streams, but none are chosen", which is probably the path most likely to forget the release. I don't count Release calls. TrySetResult makes extra calls harmless here, and the point is only that completion happens.

For disconnects I add a counter bumped with Interlocked.Increment, because the event probably fires on a communicator thread, not the test thread. I check it equals 1 only after peer.WaitForExit returns. Any late duplicate caused by the peer's shutdown should have arrived by then, though this is a best-effort check and not a strict guarantee. The Interlocked call needs System.Threading. No other files need to change.